The device-detection helpers in the daemon are hard to read. `FindtheVGADevice` keeps its result in a local called `Is`, which says nothing about what it holds. The VGA lookup method also declares a string it never uses. Please tidy this up so the code reads clearly, with no change in behaviour.

`FindtheVGADevice` walks the `Win32_PnPEntity` instances through a `ManagementClass`. It sets a boolean to true when a device's `PNPDeviceID` contains the HWID, disposes each object, and returns the flag. The flag is called `Is`, which tells a reader nothing. `isFound` states what it means. The method that searches up to `max` (64) VGA entries declares `VGAName` as an empty string. It is probably never read, so it only adds noise. I still need to confirm that nothing later in that method uses it before I delete it.

I'm doing a plain rename rather than restructuring the loop, for example returning early on the first match. Early return would skip the `Dispose` calls on the objects that remain and would change behaviour, and this is meant to be cleanup only. The sibling detection class has the same `Is` pattern and a redundant `DeviceName` copy. I'll make those match so the two files read consistently. There is no new behaviour here, so existing detection results should stay exactly the same. A build with no unused-variable warnings is the main check.